The browse API behaves badly in a few spots, and the tests lock that behaviour in. When a column listing is requested without a table name, the API answers with a server error rather than a client error. For MySQL, a bare table name returns no columns unless it carries a database prefix. A malformed Mongo filter is not reported as a bad request. Callers should get 400s for bad input, and MySQL should resolve unqualified table names against the connection's current database.

At present, BrowseTests asserts two things I want to change. The MySQL case of Schema_lists_tables_columns_table_info_and_objects passes "dbutil_test.s_orders" because GetMySqlColumns, when a name has no prefix, filters TABLE_SCHEMA against an empty literal. The same test expects InternalServerError from /columns with no table, because the null table reaches Split through the null-forgiving operator and throws. Both expectations describe faults, not contracts.

In the controller, the columns and table-info actions will check for a blank table and return BadRequest with "Table name is required." For an unprefixed name, GetMySqlColumns will ask the server for SELECT DATABASE() and use that result. I prefer this over requiring callers to qualify names, because the schema-objects listing returns bare names such as "s_orders". Passing those names back should just work. The Mongo query action currently catches only InvalidOperationException, so a JsonException from deserializing a truncated filter escapes. Widening the catch to include JsonException turns it into a 400 that carries the parser's message.

In the test, the MySQL row changes to the plain "s_orders" name, which pins down resolution through the current database. The /columns call with no table moves from InternalServerError to BadRequest. The unknown-table check on table-info still expects a 500 that mentions the name, because only a missing name gets the new 400. In the Mongo test I add a filter of "{\"a\": " next to the existing $where case and assert BadRequest, so a parse failure is covered alongside the forbidden-operator rejection.